The certificate bypass configured for a Panopto site does not take effect for the SOAP calls. Those calls go through ServicePointManager, whose validation callback is handed the WebRequest being made, and the current host lookup does not recognise that kind of sender. Requests to the configured site should be accepted even when the chain has errors, and requests to any other host should not.

CertificateValidation works out the host from the callback's sender with a switch. It handles an HttpRequestMessage, a Uri, and a string that either parses as an absolute URI or is used as the host itself. The ServicePointManager callback, which the SOAP clients probably go through, passes a WebRequest, and none of those arms match it. So the bypass that AllowInsecureServerCertificateBypass sets up for the site never matches the host. The chain error then stands and the call fails. I could make the SOAP clients pass a Uri instead, but the callback's signature is fixed by ServicePointManager. Reading RequestUri.Host from the WebRequest inside the existing switch is the direct fix, and it keeps all sender handling in one place. RequestUri is always set on a created request, so it needs no null check, unlike the HttpRequestMessage arm.

The test should register the bypass for a single host, with a no-op warn callback so nothing is logged. It then calls CustomCertificateValidation with real WebRequest objects and RemoteCertificateChainErrors. It must show that a request to the registered host is accepted and that a request to a different host is still rejected, so the match stays scoped to the host. WebRequest.Create is obsolete (SYSLIB0014), so I'll suppress that warning around the helper and explain why in a comment.